Some local variables in the DMG writing code have misleading names. In the allocation-map step, the BinaryWriter is called BinaryStream, and in SaveTo it is called StreamWriter. Both read like other stream types. The variables should be renamed to say what they are, with no change in behaviour, so the write path is easier to follow.

Where the allocation file is written, the code wraps ForkStream in a BinaryWriter and names it BinaryStream. That name suggests a Stream, but the object is a writer. SaveTo opens a FileStream, wraps it in a BinaryWriter called StreamWriter, and passes it to Write with the progress reporter. StreamWriter is also the name of a .NET text-writer class, which makes it more confusing. I'll rename the first to AllocationMapWriter, because it serialises AllocationFile's map, and the second simply to Writer. The B-tree record code gets the same treatment, with names like Key_Length and KeySize_Write becoming RecordKeyLength.

This is purely a rename of locals inside their scopes. Nothing else refers to them, so no other code has to change. Output bytes must stay the same. The useful check is that saving a known image gives byte-identical output before and after the rename.